The shared entity enums have been renamed to a clearer vocabulary. Recurrence types are now Minutely, Hourly, Daily, Weekly and Monthly, and channel actions are Enabled and Disabled. The task code still uses the old names, so the agent service no longer builds.

Task configuration still has to be read from and written to the PMR XML exactly as before. The integer values on the wire must not change. The scheduler's new next-run calculation relies on these recurrence types, so reading and writing schedules has to agree with it.

When this file reads a PMR, it turns CONFIRM_STAT_RESULT into a ChannelAction: 1 means one value and any other integer means the other. It also reads RECURRENCE_UNITS according to the schedule's RecurrenceType. For the per-minute type, it takes only the first UNIT when that element is present and not empty. For the weekly and monthly types, it fills Days from the UNIT list. When writing, it emits one UNIT for the per-minute and per-day types, and one UNIT per day for the weekly and monthly types. All of this refers to members that no longer exist in the enums: ChannelAction.Success/Failure and RecurrenceType.Minutes, Days, WeeksOnDay and MonthsOnDay.

The fix is a one-to-one mapping onto the new names. Success becomes Enabled and Failure becomes Disabled. Minutes becomes Minutely, Days becomes Daily, and WeeksOnDay and MonthsOnDay become Weekly and Monthly. I keep the logic around each reference as it is. The XML format, the "1 means yes" rule and the rule that only the first UNIT counts are what other systems depend on, so this is not the place to change behaviour. I could add shims that map the old names onto the new ones, but that would keep two vocabularies alive. The other call sites, such as ExecutionStatus.Succeeded/Failed and ExecutionModeType.ManualOnly, are moving to the new names directly, so this file should follow them.

Some behaviour stays as it is. A Daily schedule still writes a UNIT that the XML constructor does not read back, which the existing comment already notes. The surrounding code treats an empty UNIT list as something the later Days count check has to handle. If anything stores these enums as raw integers, I still need to check whether the underlying numeric values stay the same after the rename.

A test should do a round trip through the XML for Minutely, Daily, Weekly and Monthly schedules and check that RecurrenceUnit and Days survive where they are meant to. It should also check that CONFIRM_STAT_RESULT of 1 gives Enabled and that 0 or 2 gives Disabled.